Printed output from the print form does not fit the page. Ladder rows can run past the bottom margin. The variable list overflows because it is paginated for shorter rows than it actually prints. The last variable never appears. Under Mono there are two more problems: the print button in the preview window does nothing, and after picking a printer in the print setup, opening the preview sends the job straight to the printer instead of showing it. Every page should hold only what fits between the margins, the variable list should be complete, and preview and printing should behave on Mono as they do on .NET.

Right now the page capacity LinhasPorPagina comes from the printable height (paper height minus top and bottom margins) divided by the row height with `/`, then passed through CInt. CInt rounds to the nearest integer instead of truncating, so a quotient such as 22.6 becomes 23 and the last row lands past the bottom margin. The comment's own example, 22.5 becoming 22, only holds because of banker's rounding. Integer division `\` gives the floor directly. I'm keeping the CInt wrapper since it does no harm.

The ladder loop has a second off-by-one. It runs `For ColP = 0 To LinhasPorPagina`, which draws LinhasPorPagina + 1 rows per page, one more than the capacity allows. It should stop at LinhasPorPagina - 1. Together with the floor, that makes a page hold exactly the rows that fit.

For the variable list, capacity is computed from FontePequena.Height + 3 in two places: when printing starts with variables, and when the routines finish and the list begins on a new page. ImprimeVariavel probably advances each row by the large font's height, so the page is sized for shorter rows than are drawn and the list overflows. One fix would be to change ImprimeVariavel to step by the small font plus spacing. I'd rather make the capacity follow how rows are actually advanced, so I'll compute it from FonteGrande.Height in both places. I still need to read ImprimeVariavel to confirm its step. The end test `Lin >= Variaveis.Count` is also wrong. Lin starts at 1 because the Collection is 1-based, so stopping when Lin equals Count cuts off the final variable before it prints. The condition becomes `Lin > Variaveis.Count`. I need to check where Lin is incremented relative to the check, so that the last item is printed exactly once and no empty extra page appears when the list exactly fills a page.

On Mono, the PrintPreviewDialog hosts a ToolBar whose print button has no effect. The .NET dialog uses a ToolStrip that prints on its own. In the form's Load handler I'll find any ToolBar inside PrintPreviewDialog1 and handle ButtonClick. When the clicked button is the first one, the handler sets a StandardPrintController on the document and calls Print. Under .NET the loop finds no ToolBar and does nothing. Two assumptions need checking on Mono: that the print button is Buttons(0), and that Load runs once per form instance so the handler isn't attached twice. Replacing the preview dialog with a custom window would also work, but it is far more code for one dead button.

The printer-settings handler copies PrintDialog1's settings onto PrintDocument1. Mono's PrintDialog also leaves its own controller on the document, and the preview keeps using it, so it prints instead of previewing. Resetting PrintController to a StandardPrintController right after copying the settings fixes this. I'll update the comments that describe rows sized from the small font.

A test should print with paper height, margins and cell height chosen so the quotient has a fraction of at least one half, and confirm no row crosses the bottom margin. It should print variable lists of several lengths, including one that exactly fills a page, and confirm every variable appears with no trailing blank page. On Mono, it should confirm that the preview's print button prints and that previewing after changing printer settings still shows the preview.